The DICOM slide reader no longer fits the shared slide-source infrastructure. The common factory now forwards a "use DICOM properties" option when it opens `.dcm` files, and the global super-resolution setting now uses a different enum type. The DICOM reader should accept the forwarded option, build against the new setting, and keep reading and seam-filtering slides exactly as it does today.

The main `DICOMSlideBase` constructor takes up to three level file paths plus `enableCache`. The factory in the new `SlideSourceBase` calls it as `new DICOMSlideBase(source, null, null, enableCache, useDICOMProperties: ...)`, so I need a trailing optional `useDICOMProperties` parameter defaulting to false. For now it only needs to exist; reading behaviour should not change. The stitching path has the same kind of break. It checks `SuperResolutionType_ != SuperResolutionEnum.Disabled` before bilateral-filtering the 32-pixel seam band on level 0. The global property is now typed `SuperResolutionType`, and its "off" value is `None`, so the comparison has to use that instead.

Adding another optional parameter leaves the legacy `(string filePath, bool enableCache = true)` overload competing with the main constructor whenever someone writes `new DICOMSlideBase(path)`. Both would need default values, so the call is probably ambiguous. I'll drop the default from the legacy overload. A single-path call then goes to the main constructor, which still enables caching by default, and `(path, bool)` calls still reach the legacy one. Other callers of the legacy overload still need a look.

Tests should check three things. A one-argument construction compiles and caches. The factory opens `.dcm` files. The seam filter runs only when the type is not `None` and the level is 0.